The data-access classes in MusteriYonetimi.DataAccess depend on two sources for shared values. They read the system database connection string straight from the generated Properties.Settings.Default, and they call the null-to-empty helper on a separate Public class. Because the DAL reaches into project-specific settings, it cannot easily be reused or pointed at a different configuration. Every repository, including the user (Kullanici) repository, should get its connection string and its null-handling helper from the one Settings entry point that the data-access layer owns. Behaviour against the database must not change.

The user repository has four methods: Ekle, HepsiniGetir, Guncelle and Sil. Each one opens its connection by passing Properties.Settings.Default.VeritabaniSistem to Yardimci.BaglantiAc. HepsiniGetir then maps each reader row into a DaKullanici. For every column (ID, KullaniciAdi, Sifre, Yetki, SonGirisTarihi) it first calls Public.ToEmpty and then runs Convert. The DAL is tied to the generated settings class for the project it lives in, and it is also tied to Public. That means two dependencies for what is really one kind of shared configuration and helper.

The group-definition, table-customisation and settings (Ayar) repositories follow the same pattern. So I am moving them all to one Settings type that exposes VeritabaniSistem and ToEmpty. I could keep Properties.Settings.Default and only swap the helper, but that leaves the connection string bound to the generated settings file. I could also pass the connection string into each repository, but that would change every constructor and caller, which is far wider than needed. A single static entry point keeps every call site a one-line change.

In this file I replace every Properties.Settings.Default.VeritabaniSistem with Settings.VeritabaniSistem, and every Public.ToEmpty with Settings.ToEmpty. Nothing else changes. The SQL text, the parameter handling, the WHERE 1=1 filter building in HepsiniGetir, and the try blocks stay as they are. Settings.ToEmpty has to keep the old semantics, where a DBNull becomes an empty value. Convert.ToInt32 on ID must still behave exactly as it did before, and so must Convert.ToBoolean in the Ayar repository. I still need to check what Public.ToEmpty returns for DBNull and make sure the new helper matches it. Settings.VeritabaniSistem should probably still resolve to the same configured value, so that existing installations keep connecting.

A test should do a round trip through the user repository: Ekle, then HepsiniGetir by ID and by KullaniciAdi/Sifre, then Guncelle, then Sil. It should also include a row where nullable columns such as SonGirisTarihi are empty, and confirm they still come back as empty strings rather than throwing.